In the scenes our builders make for tests, the HUD's building-category buttons and the bulldozer button do nothing when clicked. No click reaches UIController, so a test cannot open a category in the building panel or pick the bulldozer the way a player does. Several other controls have the same gap: the agreement window's toggle, the main menu's settings button and the gameplay settings' button that brings back hidden control helpers. Each should be wired to the handler the game uses, so that clicking it in a built scene behaves as it does in play.

Today the scene data maps "Type.field" keys to factories that fill a component's serialized fields. The only HUD button with its own entry is m_buldoserButton, and that entry just makes a Button with a PushButton beside it. No click listener is attached. The eight category buttons (m_buildingToolsButton through m_terminalDoorsButton) have no entries, so their onClick events are empty. UIController's SelectBuildingTools, SelectFacilities and the rest, and SelectBuldoser, all take the clicked Button, and nothing ever calls them from a click. The same holds for AgreementWindow.m_toggle, MainMenu's settings action and GameplaySettings' reset. The loop that applies per-component control builders also runs over an empty array, so no builder of that kind is ever applied.

The HUD's category buttons should be the building panel's own category buttons, not new objects. Each one opens its category and pushes itself. If I made separate Buttons, the PushButton state that UIController reads or sets would live on a different object from the one in the panel. So for each field I look up the panel's child "BuildingPanelCategories/" plus the TopPanelCategory name, take its Button and return it. This relies on the UIController's m_categories being wired before the HUD button fields, because that step is what builds the category children. If the order ever changes, Find returns null and the factory throws. I'll note that order in the helper's comment rather than guard against it silently. The lookup also depends on each child being named exactly after its enum value, which the panel's placeholder wiring probably does; that needs a check.

For wiring, I use UnityEventTools' persistent listeners rather than runtime AddListener calls. Persistent listeners are the form the real scene serializes, so onClick.Invoke goes through the same path. AddObjectPersistentListener passes the button itself as the argument, which is exactly the parameter the Select methods take. The bulldozer button gets SelectBuldoser the same way, on top of its existing PushButton, which is still released when a category opens. The agreement toggle gets a bool listener on onValueChanged that calls ToggleValueChanged, so it keeps setting the next button's label from the toggle's value.

The main menu's settings button and the gameplay settings' reset button are not serialized fields. They are clickable children that call a method. For those I add a dictionary of per-component builders, keyed by type name, that creates a named Button and hooks it to ShowSettings or ResetControlHelpersPanels. The shared loop that applies such builders needs to list this dictionary, along with the console and HUD-window ones being added alongside. Otherwise the builders are never applied.

Edge cases: clicking the open category's button again should close the panel, since UIController probably toggles on the same category. Selecting the bulldozer after a category must leave the bulldozer button pushed and the bulldozer as the active tool. Rows of the panel left over from a larger category are parked off-screen, so any check of what is shown has to ignore them.

A test should start a game and click each HUD category button in turn. After each click, every visible TopPanelButton should belong to that category in the top-panel settings, the UI should be in build mode, and the button's PushButton should be pushed. Then clicking the bulldozer button should push it and make BulldozerTool the active building tool. Clicking the open category's button again should leave build mode, and the game should have logged no errors.